When the form opens on a net that moves no tokens from an emitter to a collector, it still plays the whole run before saying that no report can be made. That wastes time, and it can run with no end in sight if the stop condition never holds. Such a net should not be played at all. The form should print a line saying why there is no report, and the window should show the reporter's notice. The printed report tables should also show PNML objects by their display names.

OnShown builds a PNMLGameState, starts the reporter monitoring it, and then steps the game state until stopConditionHolds or Step returns False. While stepping it feeds time and case counts to the reporter, and after the loop it prints the stop line. Only after all that does it check _reporter.CanReport and return early. CanReport is already known once StartMonitoring has run, because it depends on the net's structure and not on the run. So the check can move up to sit right after StartMonitoring. A net with no emitter-to-collector path then never plays, and the reporter's own notice is what stays in the window. The "stopped at time" line is then printed only for nets that are played, which fits the file's header comment. I am updating that comment to say so.

The print helper currently maps each cell by hand. A PNMLObject becomes its name and anything else goes through ToString. PNMLObject now overrides ToString to return PNMLImaging.Features.NameToDisplay(Me). Joining the ItemArray directly therefore gives display names for objects and plain text for numbers and strings. This is probably better than the old .name, which is empty by default, and it keeps the display rule in one place. The reporter tests read "from" and "to" the same way through ToString.

A test for this form would check that a net with no path from an emitter to a collector prints the "no report" line and never steps. It should also check that a reportable net still prints both tables with transition names in the from/to columns.